The COM event provider classes (__CBrowser_EventProvider, __CCommentsChecker_EventProvider, __CRevStr_EventProvider, __DocCrossRefs_EventProvider and their twins in the other namespaces) have finalizers. These finalizers try to unadvise sinks and release the connection point from the garbage collector's thread, at a point where the event source may already be gone. They also silently swallow every exception. Teardown should happen only when the provider is explicitly disposed, and collection should never touch the COM source. This keeps cleanup deterministic and stops finalizer-thread COM calls and their hidden failures. The change should be applied the same way in every namespace.

Today each event provider declares a destructor whose only job is to call the private Cleanup method inside a try/catch that discards any exception. A comment in that destructor admits that the source may already be gone when the collector runs it. Cleanup takes lock(this) and then unadvises every sink still connected and releases the connection point. Its summary says it serves both the finalizer and Dispose, so Dispose probably calls Cleanup as well.

The trouble is the finalizer path. It runs on the collector's thread, in no defined order relative to the COM objects it talks to, and with a lock on an object that nothing else should still reach. When it fails, the catch-all hides the failure. The work is only valid while the source is alive, and Dispose already covers that case. So the destructor adds risk without giving any real guarantee. I am removing it in every provider, in this namespace and in the sibling namespaces that carry the same classes.

The cleanup body itself stays as it is. I am renaming it to a private method declared `new void Finalize()`. Declaring it with `new` hides Object.Finalize rather than overriding it. The runtime's finalization goes through the overridden virtual slot, so this method should not be invoked by the collector. Dispose calls it explicitly. The name gives these providers a conventional teardown entry point. The other option is to keep the name Cleanup and simply drop the destructor, which is smaller. I still need to check whether anything else expects the Finalize name before settling on it. The compiler may warn about declaring a method called Finalize, so I will confirm that the build stays clean or that the warning is acceptable. I am also rewording the summaries so they say only Dispose uses this cleanup.

With the finalizer gone, a provider that is never disposed keeps its sinks advised until the source itself releases them. That is a deliberate consequence, and it means Dispose must be reached on every path that creates a provider. Whatever Dispose does today has to call the renamed method instead of Cleanup; that call site still needs a look in each file. I also need to check that nothing else calls Cleanup, and that a second Dispose, or a Dispose after the connection point has already been released, is harmless under the existing lock and state checks.

A test should confirm three things. First, disposing a provider with sinks attached unadvises them all and releases the connection point. Second, disposing twice does not throw. Third, no provider type overrides Object.Finalize any longer, which reflection can check: the base definition of the instance Finalize slot should resolve to Object. A collection with an undisposed provider should then make no calls into the event source.